Building the IED tree in the configurator fails when an IED has no subnet names. The loop that adds the IED's node under each subnet node runs far past the end of the arrays and throws instead of simply adding nothing. An IED that is not connected to any subnet should load cleanly, with no IED nodes placed under subnets. This fix is needed in both places where that tree is built.

In both spots the code computes `lastSnIdx` as `(uint)(iedSubnetNames.Length - 1)` and loops with a `uint` index while `snIdx <= loopTo`. When `iedSubnetNames` is empty, `Length - 1` is -1, and the cast to `uint` wraps it to `uint.MaxValue`. The loop condition is then true at index 0, so the first access into `quickPick_snNode` or `subnetNodes` indexes an empty array and throws. With a non-empty array the unsigned arithmetic is harmless, which is probably why this has gone unnoticed.

I could add an explicit empty check before each loop, but the real flaw is the unsigned type. Switching `lastSnIdx`, `loopTo` and `snIdx` to `int` lets -1 stay -1, so the loop runs zero times, and it matches the signed `Length`. The existing `(int)snIdx` casts become redundant but stay correct, so I leave them. The same pattern is fixed in both hunks. A test should load an IED with no subnet names and confirm no exception and no IED node under a subnet. It should also check that an IED with one or more subnets still gets a node under each one.